The chat tests call the C# helpers directly, not through the Lua bindings that the chat screen uses. A broken or missing binding for sending world chat would therefore go unnoticed. Nothing pins down what the server's verdict on a world line (ResChat) does to the world chat quota. A success should count the quota down by one. A refusal should use it up, so the next world line is held back until the server sets the quota again. Tests for both are wanted.

The world-send test calls EntityToLuaTools.SendWorldChat("大家好") straight from C#. It still passes if the Lua binding is missing, misnamed or passes the string badly, and the binding is the path the chat screen uses. I'll fetch the function by its dotted name from GameLauncher.Singleton.GetLuaState() and Call it with the same text. The rest of the test stays unchanged: the ReqSendData captured by the fake server, the channel, the type, the sender, and -1 for bubble and frame. Loading a Lua chunk would also work, but GetFunction on the dotted name is the shortest route through the real binding. The sound tests are moving to the same style.

For the quota I'll add a test driven only by server messages. First ResSetChatNum with num 1, then a successful ResChat. A world ReqSendData must now return false, because the quota is at zero. Next ResSetChatNum with num 5, then a refused ResChat, and the world send must again be false. With 5, a plain decrement would leave 4 and let the line through, so only "a refusal uses the quota up" explains a false. No world line is actually sent first, so the per-channel cooldown that the earlier test checks (9 to 10 seconds) can't be what blocks the send. I still need to check the Chat module's ResChat handler. If it only decrements on success or ignores refusals, this test will fail and the handler has to change too.